The mail receiving and forwarding code misbehaves in several ways. An empty message (DATA immediately followed by ".") crashes when closing its output, and its recipients can end up attached to the previous message's file. A body line that reads just "data" is treated as a new DATA command. Recipient lists separated by semicolons are not split, and comma-split addresses keep the separator. When one queued mail fails to send, the rest are skipped and all are logged as failed. Every message should be handled and reported on its own.

When a message closes, `_outputStream.Close()` runs unconditionally. If DATA is followed directly by ".", no line is written, so probably no stream is opened for that message and the call throws. A second problem sits beside it: `flname` is not cleared after `ControllaRecipients`, so a later message that opens no file still sees the previous name and gets its recipients matched against the wrong file. I guard the close with a null check and reset `flname` to "" after each message, in the same block that already clears `recipients`.

`SendMessage` wraps the whole loop in one try. The first failing `Load` or `Local_SendMail` aborts every remaining mail, and the catch reports each entry of `sendmsg` as failed, including those already sent and deleted. I move the try inside the foreach so a failing mail stays on disk with one error entry naming it, and the others still go out and get deleted. The outer `Count > 0` check stays as it is.

The recipient splitter's loop condition tests `IndexOf(",", i)` twice with `&&`, so semicolons never keep the loop running. I change it to a comma or a semicolon with `||`. Inside the loop, `k = i` makes the next substring begin at the separator, so every address after the first carries a leading "," or ";". Setting `k = i + 1` skips it. I still need to check that whitespace after a separator is trimmed, or the recipient comparison is probably unaffected by it, since this change does not touch that.

The command handler compares `clientMessage.ToUpper()` to "DATA" on every line, including lines of the message body, so a body line "data" restarts the DATA phase. I add `!_isDataPartStarted` to that condition so the check only applies to commands.

Tests should cover four cases. First, an empty DATA followed by a normal message: no exception, and the empty message's recipients are not applied to the other file. Second, a body line "data" is stored as text. Third, "a@x,b@y;c@z" splits into exactly three addresses with no separators. Fourth, a batch where one mail fails: the others are sent and deleted, and only the failing one is logged and left on disk.